The hand-written protobuf serializer no longer agrees with itself about the game-data enums. This part refers to currency, AI skill goal, zone and power, and unit element members by names that the other serializer parts do not use, and one zone is written as a flag combination. The result is that the reader and writer disagree on which member goes with which wire number. Every part should map the same member names to the same numbers, 0 upward, so that saved and sent data round-trips unchanged.

Today this part of `ProtobufSerializer` converts enums with explicit switches in both directions. The currency reader turns 0 through 10 into members such as `ShinyStones`, `Wool` and `FaithTowerPoints`, and its default branch throws on anything else. The writers send `AISkillGoal` members like `Damage`, `Protect` and `RiskyHeal` as 0 to 5. They send `AISkillPower` `Normal`, `Weak` and `Strong` as 0 to 2, and `UnitElements` from `Fire` through `Nature` as 0 to 12. For `AISkillZone` they write `Random` as 0, and they write 1 only for the exact combination `Enemy | Random`, so `Enemy` on its own falls through and throws.

The sibling serializer parts are being moved to one naming set. Currencies run `NONE`, `COINS`, `MANA`, `GEMS` and so on up to `REAL_MONEY`. Goals are `OFFENSIVE` through `ULTIMATE`, zones are `MONO` and `AREA`, power is `WEAK`, `MEDIUM`, `STRONG`, and elements run `NONE`, `DIRT`, `LEAF` and onward to `SNOW`. Against that set, this file is the odd one out. Its names don't match, and where they overlap they disagree on numbers. Here `Weak` writes 1, while the power reader in another part maps 0 to its weak member. Here `Fire` writes 0, while the element reader maps 0 to `NONE`. A value written by one part would come back as a different member when read by another. That is the root problem: several partial files each carry their own copy of the mapping, and they have drifted apart.

I'll keep the explicit switches and only change the member names. Every wire number stays where it is, so 0 to 10 for currencies, 0 to 5 for goals, 0 to 1 for zones, 0 to 2 for power and 0 to 12 for elements keep their positions. I'll attach the new names in the same order the other parts use. The code suggests a shortcut, which is to cast each enum to int and back. I'm not taking it. The switches decouple the wire format from whatever underlying values the enum declares. They also make unknown values fail loudly, which the currency reader's comment relies on so that an unknown currency stops the read instead of passing through. Casting would quietly accept out-of-range numbers.

The zone mapping needs its own decision. Writing 1 only for a flag combination suggests the zone was once treated as flags. In the shared set the zone is two plain members, `MONO` and `AREA`, so I'll map `AREA` directly to 1 and drop the comment about the combination. Whether the enum still carries a `[Flags]` attribute, or any leftover values, still needs a look. If it does, a combined value would now hit the default branch. That is probably right, but it should be confirmed.

Other code may still use the old member names. That includes the enum declarations themselves, game data assets stored by name, and any other serializer parts not yet updated. These need checking so the project compiles and every part agrees. Data that was already serialized stays readable, because the numbers don't move. What changes is only which named member each number means.

A test should round-trip every member of each of these enums through the writer and the reader and assert that the same member comes back. It should also pin each member to its expected wire number so that future drift between the partial files is caught. Finally, it should check that an out-of-range number, such as 11 for currencies, throws on read. It should also check that an undefined enum value throws on write.